The typewriter coroutine `typeText` uses unclear local names: the counter is called `abc` and each single character is called `letters`. The names should say what they hold, so readers can follow the skip and last-letter handoff logic without having to decode the variables.

In `typeText`, `abc` counts how many characters have been appended to `MissionDetailsTextField.text`. Once it reaches `textToWrite.Length`, the last-letter branch runs: it logs, stops `ads`, and hands off to the next line before the final delay. The loop variable is named `letters` in the plural even though it holds one char. Nothing is functionally wrong. The names just hide intent, especially in the `abc >= textToWrite.Length` check that drives the handoff. So I'm renaming `abc` to `typedLetters` and `letters` to `letter`, and keeping every condition, the `doSkip` gate, and the debug logs exactly as they are.

These are locals inside the coroutine, so no other code can reference them. Any other edits in the project are probably separate and don't depend on this. Behaviour should be identical. If there is a test, it only needs to confirm that the text still accumulates in full, that the handoff still fires on the last character, and that `doSkip` still halts typing.